Before a job starts, the image-size check compares the bin file's length against UIInfo.Instance.IdleTimeout, which is a timeout and not the chip's capacity. Oversized images can get through, and files that fit can be refused. The check should compare against the selected chip's size.

Right now the guard after File.Open throws the file_larger_than_chip exception when fs.Length is greater than UIInfo.Instance.IdleTimeout. Because the limit is a timeout value, whether a file is accepted depends on a setting unrelated to chip size. UIInfo.Instance.ChipSize already holds the capacity. The fix is to compare against it and keep the strict greater-than. That way a file of exactly ChipSize bytes still passes, and a file one byte larger aborts through the catch block before the device is marked busy. The comment above the check has to name ChipSize as well.

The same misuse of IdleTimeout turns up in other places. It appears in the burn and verify size checks, in the EEPROM fill totals, in the ID-near-end checks that use a limit minus 4, and as the length in the block-read request. All of these need the same swap, or the stages will still disagree about the chip's size. Tests should cover three lengths: exactly ChipSize, which passes; ChipSize+1, which is rejected; and a size under the old IdleTimeout but over ChipSize, which is now rejected.